The method on ReferencedClass that writes "This is the Value : " plus the current value is called DoNothing, though it prints output. Readers of FooBar's calls and comments are misled. It should have a name that says it prints the value.

Right now ReferencedClass.DoNothing calls Console.WriteLine with "This is the Value : " and Value. FooBar calls it three times: on Val2 after the sum, on StaticVal after setting it to 100, and on Prop after Prop gets 6. A comment in FooBar even says DoNothing prints "This is the Value : 3", which shows how badly the name fits. I rename the method to PrintValue instead of adding a second method or a wrapper. A wrapper would leave the misleading name in place, and nothing here needs two names.

In FooBar I update each of the three calls and the comment that names the method. Behaviour stays exactly the same, so the printed lines and their order don't change. Other callers of DoNothing in the project probably exist and still need a look, since the old name will stop compiling. A test only has to check that the console output from FooBar's sequence is unchanged.